Several tests each set up a level for upload by hand. Each one makes a temp folder, writes the tennis_first level text into it under some file name, and passes the folder to the upload call. That same block is copied into the custom level tests and the engine UI test. Only one copy carries the comment saying it mirrors how MidGame.PublishCustomLevelToSteamworks lays the level out. The setup should live in one shared place, so all the tests build the folder the same way.

Today AnUploadedLevelComesBackInASearch, AFinishedChallengeStartsAgainFromItsFirstLevel and ATypedCodeFindsAPublishedLevel each repeat the same three steps. They combine the temp path with "pig-publish-" and a random file name, create that directory, and write the text of the tennis_first asset from MidGame.levelsBundle into it under a test-specific name. The only thing that differs between them is the file name. I'll move this into GameRun, which the tests already call for Start and for other setup, as a method that takes the file name and returns the folder. The doc comment on that method is the right home for the note about matching the publish layout.

Each test then shrinks to one line and passes in its own name: mytest.prd, challenge.prd and codetest.prd. The folder path, contents and naming stay exactly as they are now, so the tests should behave the same. After the move, the System.IO using in both test files is no longer needed. GameRun must import System.IO itself; it probably already does, but I'll check. The temp folders are still not cleaned up, just as before. No new test is needed, since the existing three cover the helper.